Every packed bool flag on the synth component wrapper reads back inverted. bAutoDestroy, bStopWhenOwnerDestroyed, bAllowSpatialization, bOverrideAttenuation, bEnableBusSends, bEnableBaseSubmix, bEnableSubmixSends, bIsUISound and bIsPreviewSound all return true when the engine has the flag off, and false when it is on. Mods that read these properties, or set them after reading them, act on the opposite of the real state. Each property should report true exactly when its bit is set in the object's memory. Other bits packed into the same byte must stay untouched.

Each bool property on USynthComponent reads its byte at GetFieldOffset of its own name and masks it with the flag's bit. bAutoDestroy through bOverrideAttenuation share one byte and use 0x01, 0x02, 0x04 and 0x08. bEnableBusSends, bEnableBaseSubmix and bEnableSubmixSends use 0x01, 0x02 and 0x04 in a separate byte. bIsUISound and bIsPreviewSound use 0x01 and 0x02 in a third byte. Every getter then compares the masked result with == 0, so a clear bit reads as true. That is backwards: a bitfield bool in the engine is true when its bit is set.

The setters get it wrong in every case, and I want to be sure I understand why. Each setter XORs the byte with Convert.ToByte(getter != value) shifted to the flag's bit position. The XOR toggles the bit only when the getter disagrees with the requested value. With the getter inverted, that comparison is also inverted, so a write always toggles when it should not and skips when it should toggle. Writing the current engine state actually flips it. So both reads and writes are currently broken.

I'll fix it in the getters only, by comparing the masked value with != 0. The setter is defined in terms of the getter, so once the getter reports the real state, "toggle when they differ" becomes correct with no changes to the setters. I could rewrite the setters to set or clear the bit directly with OR and AND-NOT. That would remove the dependence on the getter, but it is a larger change and it would break the pattern that every other wrapper in the project follows. The XOR form already leaves the neighbouring bits in each shared byte alone, which the comments there promise. Inverting the setters to match the broken getters would be the wrong direction, because mods expect the engine's meaning.

Edge cases to keep in mind. Several flags share a byte, so the mask and the shift in each setter must still agree. I'll check that 0x01/0x02/0x04/0x08 pair with shifts 0/1/2/3 in each property. The bus-send group and the UI/preview group start again at bit 0 in their own bytes. Those groups must not be confused with the first byte; each property looks up its own field offset, so that holds. A byte with unrelated high bits set must not change any result, because each getter masks before comparing.

The same inverted == 0 pattern appears elsewhere, and all of it has to be fixed together. USoundCue (bPrimeOnLoad, bOverrideAttenuation, bExcludeFromRandomNodeBranchCulling, bHasPlayWhenSilent) has it, and so do USoundMix.bApplyEQ, UManaMovie.bIsAlpha and URotatingMovementComponent.bRotationInLocalSpace. Several particle modules use it too: the acceleration base and acceleration modules, the velocity base, rotation over lifetime, the GPU type data and the one with bSpawnTimeOnly. The doc comments that say "clear reads as true" need to change to "set" as well. Other wrappers probably copy the same template, so I'll search the project for masked reads compared against zero rather than assume this list is complete.

A test should build a buffer at known field offsets and cover each flag both ways. With only the flag's bit set, the getter must read true; with every other bit set but that one clear, it must read false. It should then set each flag to true and to false from both starting states, and check that only the target bit changes and its neighbours in the shared byte keep their values. Setting a flag to the value it already has must leave the byte unchanged.